Zeroing a sensor is possible without the UI password whenever the selected sensor configuration is a plain one, so an operator can shift a calibration unguarded. This should be password-gated. Also, the window's polling timer keeps firing after the window is closing.

BtnSetSensorZero_Click now takes CBSensorConfig.SelectedItem, casts it to SensorConfig, reads raw and calculated values through GetValues, and zeros the sensor. There is no password check. I want the plain SensorConfig case to require Helper.CheckUIPassword before anything happens, with the window from Window.GetWindow(this) as the dialog owner. SensorConfigExtended selections stay unguarded, because those are probably meant for routine use. A null selection is not a SensorConfigExtended, so with the check placed first it would ask for a password before the existing null guard returns. That is harmless but worth knowing. The matching fix in CheckUIPassword compares against UIPassword or an empty string, so an unset password unlocks on an empty entry instead of never matching.

In Window_Closing, the timer field is left running while the lube relay is reset asynchronously. Stopping it first keeps ticks from touching the pump or controls during shutdown. A test should check that a plain SensorConfig with a cancelled or wrong password leaves the zero unchanged, and that an extended config zeros without a prompt.